When no publisher file is open, the whole View menu is greyed out. That also takes away Close View (Ctrl+W), even though a tab may still be open in the window. The View menu should stay usable in that state. Only the items that need an open publisher should be unavailable until a file is loaded.

The method that refreshes menu state computes open from Program.CurPublisher != null. It then sets Enabled on miClose, miImport, miView, miSelfSale and miReports. Turning off miView switches off the whole menu, including miCloseView. Close View does not depend on a publisher; it only acts on tabViews. So with no file loaded, the user probably cannot reach it from the menu, and probably not through its shortcut either. I can't let Close View opt out while its parent is disabled. So the right move is to stop disabling the parent and instead disable the one child the blanket switch was standing in for, miHome. miSelfSale and miReports already have their own lines, so they still go grey without a publisher.

I also move the miHelp construction so it sits right beside miHelpContents, after the reports loop. This only regroups the Help menu setup and changes no behaviour. I still need to check whether the View menu holds any other item that needs a publisher and would now be left enabled. A test should open the form with no publisher and assert that miView and miCloseView are enabled while miHome, miSelfSale and miReports are disabled. It should then load a publisher and check that all of them become enabled.